Live protection misses edits to files whose folder or file name has uppercase letters, for example a file named Doc.txt inside a folder named MixedCase. Edits to such a file should be recorded and uploaded by the agent just like edits to an all-lowercase path.

WatchFile lower-cases the incoming path first and uses that as the key in _watchedFiles, which is fine for skipping duplicates. The trouble is that it then sets the FileSystemWatcher's Path and Filter from fi, which is probably built from the lower-cased name. On a case-sensitive file system the lower-cased folder may not exist, and the lower-cased filter will not match the real file name. So the watcher never reports the change, and nothing is recorded or uploaded.

I want to keep the lower-cased key and build the watcher from a FileInfo of the name exactly as the caller gave it. Dropping the lower-casing altogether would change how paths are deduplicated, and the event handlers may still look entries up by a lower-cased path. That needs a check before touching it. One side effect stays: two paths that differ only in case still share a single key, so only the first one gets a watcher.

The existing agent test should use a nested MixedCase folder and Doc.txt. CreateDirectory already makes the nested folder. The assertions that the change is recorded and uploaded stay as they are.